The friend list menu does not react when a friend comes online or goes offline. It only redraws when the whole friend list is updated. Since live friend status pushes now arrive from the game server, the list should move such a friend between the online and offline sections right away instead of showing stale status.

Right now UIMenuFriendList subscribes only to FriendManager.OnUpdateList and calls Rebuild from it, and it unsubscribes in DoDestroy. A status-only change probably goes through FriendManager.OnUpdateStatus with the list of affected friends, and nothing in this menu listens to that event. So a friend who logs in keeps sitting in the offline cell until some full list update comes. The game client now parses BUDDYSTATUS pushes into friend status events, so this case happens live.

I could patch only the affected rows. But a change in online state moves a friend between the online and offline cells, so the sections themselves change. Calling Rebuild is simplest and matches what a list update already does, so the handler ignores the friends it is given. I subscribe next to OnUpdateList and unsubscribe in DoDestroy, so a destroyed menu is not rebuilt. A test should push a status change for an offline friend and check that the friend moves to the online section of the open menu.